While the lunch race is running, the search options button stays enabled, and clicking a place's checkbox still toggles whether that place is selected. Either one lets the user change the field in the middle of a race. Both should be locked while the timer runs. They should become available again once the race is paused or finished, the same way the config button already behaves. Also, re-applying the column styles should not stack duplicate width-change handlers.

The start/pause handler already switches configButton off when the race starts and leaves it off when it pauses. The finish path turns configButton back on. searchOptionsButton is never touched in these places, so search limits can be changed mid-race. The grid's MouseDown handler toggles selection whenever a left click lands on column 0 of an existing place row. It does not look at whether tmr is running, so places can be added or dropped during a race.

I'll give searchOptionsButton the same treatment as configButton in the three spots that set it. It gets disabled in the branch that starts or resumes, enabled in the branch that pauses, and enabled in the finish path. For the grid, the simplest guard is !tmr.Enabled inside the existing hit-test condition. tmr is the real source of "race running", so I'd rather use it than add a separate flag that could drift out of sync. I'll update the comment to say that selection doesn't toggle while the race runs.

Separately, the loop that wires dcs_WidthChanged onto each GridColumnStyle probably runs more than once. Each run adds another handler. Unsubscribing right before subscribing is harmless the first time and keeps it to a single handler after that.

Tests should check three things. searchOptionsButton is disabled after start and enabled again after pause. A checkbox click while the race runs leaves the selected names unchanged. A click while the race is stopped still toggles as before.